The test browser's Validate fails whenever a handler answers with an empty body. Calling a handler that is not one of the page's validations, such as the Enter button's, should simply yield nothing, so a test can check that no insert ran. Several tests also need the form as the page's script leaves it after a validation: the returned values and hidden values folded back into the fields. Today each test hand-copies that merge.

Right now Validate posts the form's fields, overridden by the changes, to page?dyncall,HANDLER with the GxAjaxRequest header. It then passes the response body straight to JObject.Parse. A handler that answers nothing gives an empty body, and the parse throws, so a test cannot assert that such a call did nothing. I'll read the body into a string first and return null when its length is zero. An empty body then becomes a value the caller can assert on. I'll update the doc comment to say so, and to list gxGrids among the answer's parts, since the new log_privotro test reads the events grid from it.

The forum test folds gxValues and gxHiddens back into the typed fields with an inline loop, and the new facturados and log_privotro tests need the same step. So I'll make it a static helper, Answered, on the browser. It takes the fields and the answer, overwrites entries by name, and returns the same dictionary so calls can chain. That needs System.Linq for Concat here, and the forum test can drop its Linq and Json usings. The helper assumes both objects are present, which holds for real validation answers. A null answer would throw, which is acceptable. Tests should pin down that btn_enter returns null and leaves one Forum row, and that a form merged from an answer posts back as an update.